The table tests check more than the lookups this suite is meant to cover. Besides the plain by-id and by-key lookups, they pin helper logic: access-path configs, the VIP fallback to the top level, next peak-buy VIP, next relic tier, a retinue's last peak skill, the guild rank, contribution and boss-mark tables, the talent level-up cost sums, the de-duplicated survivor boss list and survivor altars. I want each table test limited to the plain lookups of its tables, with test names that say only what is still asserted.

Today the table tests call `Tables.Load()` and then check two kinds of thing. The first is plain lookups: an item by id, a VIP row by experience, a relic by type, a talent row, a survivor trial by id. The second is derived helpers built on top of those tables. `ItemsGiftsRelicBoxesAndAccessShareTheirLookups` also reads `GetAccessConfig`. The VIP test asserts `GetVipConfigOrTopVIP(-1)` and `GetNextPeakBuyTimesRaiseVipLevel(1)`. The relic test walks `GetNextRelicERConfig` up to its clamp at the top tier. The peak test checks `GetTheRetinueLastPeakPSkillConfig`. A whole guild test covers rank capacity, contribution and boss marks. The talent test sums level-up costs through `GetLevelUpTargetLevelNeedTalentPtNum`. The survivor test checks `GetAllBossID` and the altar config.

These helpers belong to features this suite does not cover. The neighbouring suites are being trimmed the same way. The battle and player-model tests drop their feature-reply round trips and handbook setup, and the text test drops its shipped-string check. So the table tests should stop pinning helper behaviour that nothing else here depends on. If they keep it, a change to one of those features or to their rows in the test tables breaks a test that has nothing to do with what the suite is checking.

The simplest fix is to delete the out-of-scope assertions and leave the in-scope ones exactly as they are. The alternative is to move the helper checks into separate tests. That would keep the coverage, but it leaves the same coupling in place under another name, which is the thing I want to get rid of. Softening the assertions would be worse, because then they check nothing useful.

Renaming matters as much as trimming. A name like `RelicsAreFoundByTypeRankLevelAndNextTier` or `SurvivorTrialsListTheirBossesOnce` would become false once the next-tier and de-duplication checks are gone. So they become `RelicsAreFoundByTypeRankAndLevel` and `SurvivorTrialsListTheirBosses`. The item test loses "Access" from its name. The talent test now only looks up a talent, its level row and its create row, so it is named for that. The guild test has nothing left once its helper checks go, so it is removed entirely rather than left empty.

Some edge-case assertions stay because they are still plain lookups. Unknown ids fall back to the empty config: item -1, talent -1, survivor trial 0, a null relic name, an empty peak skill list. VIP experience -1 still gives level 0 with a null description. The consume lookup's Count - 1 fallback for an unknown count stays, along with its comment. The stamina-VIP search keeps both its hit at VIP 2 and its -1 miss. I am not changing any expected values, only removing assertions.

Dropping the `GetAllBossID` assertion removes what is probably the only `OrderBy` in this file. I need to check whether `System.Linq` is still used elsewhere in the file before touching its using directive. I also need to look at whether the helpers themselves and their test-table rows are still needed by anything else; that is a separate question from this file. After the change, the tests should pin only that each table loads and that its direct lookups return the shipped rows, with the documented fallbacks for unknown keys.